The GUI test classes for the main panel and the menus each carry a private Disconnect(string serial) helper, and all it does is forward to mProgram.Disconnect(serial). This indirection adds nothing. Readers have to jump to the helper only to find it is a pass-through, and the same helper is copied into more than one test class. Each test should end by disconnecting its simulated device directly through the shared test program, so the cleanup reads plainly. Test behaviour and the serial numbers used must not change.

In the panel test class, each test ends by calling the private Disconnect with its own serial, from "PGPAN001" through "PGPAN005". The menu test class does the same with "PGMEN001" through "PGMEN004". In both classes the helper body is just mProgram.Disconnect(serial). It does no logging, adds no waiting or assertions, and changes nothing about its argument. It is a duplicated one-line forwarder that hides where the real cleanup lives.

I could move the helper into a shared base class or a common static utility so it exists only once. That still leaves a layer that does nothing, and mProgram is already a field each class uses for Click and Main. Calling mProgram.Disconnect directly is the simplest choice: the wrapper goes away and every call site changes in place. I keep each test's serial string exactly as it is, because the serials probably identify the simulated devices each test connects to. Getting one wrong could leave a device attached or disconnect the wrong one.

The other private helpers stay as they are, because they do real work. In the panel tests that means Device(MainWindow), AxisDialog and the cast that returns the main panel. In the menu tests it means Device, Open<T> and ReadRegister. Other test classes may declare the same Disconnect wrapper, so I should search the test project for it and inline any that turn up. This is a pure refactor, so no new test is needed. The existing tests still need to compile and pass, and the things to confirm are that each test still ends with the same disconnect call and that removing the wrapper leaves no dangling references.